The enemy AI code is hard to read and maintain. Locals have vague or misleading names, such as single letters for dwarf indices, a "blocked fields" list that actually holds free squares, and float distances with integer-style prefixes. Some positions are copied into temporaries only to be passed straight on. Particle effects convert tile positions to pixels with a bare 58 instead of the project's block-width constant. I want the names to say what they hold and the magic number gone, with game behaviour exactly the same, so later fixes to enemy movement and combat are less error-prone.

The enemy code here works, but its local names fight the reader. In the suicide-bomb check, `j` holds the index of a dwarf on the bomber's square. In the blocker scan and in `Skeleton_Explode`, `d` holds a dwarf index. `iPriosRandom` is the reverse of the current heading, and the comments already explain it as exactly that. `iPriosRandom2` is a random choice of plus or minus one that picks which side is tried first. In `Enemy_FindAvailableOutpostPosition`, `liOutpostBlockedFields` only collects squares where `Enemy_GetIndex` returns -1, meaning squares with no enemy, so its name says the opposite of what it holds. The distances there are floats but are called `iCurrentDistance` and `iDistance`.

I want names that match what each value means: `iDwarfOnSquare`, `iFoundDwarf` and `iDwarf` for the dwarf indices, `iReverseDirection` and `iRandomSide` for the heading logic, `lFreeSquares` for the outpost candidates, and `fCurrentDistance` and `fDistance` for the float distances. `iFoundArrowColor` indexes `lArrow`, not a colour, so it becomes `iFoundArrow`. That variable is set to -1 right before its `>= 0` test, so that block never runs. Renaming it changes nothing there, and whether the block should ever run is a separate question that needs its own look. I'm also dropping `v2EnemyTargetPosition` and `v2PlayerPos`, which only copy a field before passing it on, and using `lDwarf[q].m_v2Position` and `xCity.m_v2Position` directly.

The other change is the literal 58 used to turn tile positions into pixel positions for `AddParticleEffect`. It appears in the drow reappearing, the skeleton explosion, and the dwarf death explosions inside `Skeleton_Explode`. I'll use `ciBlockWidth` instead. That constant is probably already defined for the project's tile size, but I need to confirm it exists and equals 58, or every one of these effects will shift on screen. Its type also matters for `Vector2 * ciBlockWidth`: an int or float converts without trouble. I'm not adding a helper for the tile-to-pixel conversion, because that would spread into other files for little gain. Swapping in the existing constant is the smallest step that removes the magic number.

The risk in a rename is missing one use, or accidentally capturing a variable of the same name from an outer scope. `iDwarf` sits inside `Skeleton_Explode`, whose loop index is `i`, so there is no clash. In the blocker scan, `iFoundDwarf` shares a scope with `v2Pos`, `x` and `y`, which is also fine. The reused variables (the dwarf index reassigned for the second `Dwarf_GetIndex(..., true)` lookup, and for each neighbour and diagonal in the explosion loop) must all get the new name. Otherwise the code either won't compile or will quietly read a stale index. The direction arithmetic must stay exactly as it is: reverse plus 2 first, then reverse plus and minus the random side, then the reverse itself.

Nothing outside these methods should need changes, since all of these are locals and none appear in any signature. A full build is the real check that every use was renamed.

A test should confirm that nothing changed. The outpost search should still return `Vector2.Zero` when all twelve surrounding squares hold enemies, and otherwise the nearest free square by squared distance. The suicide bomber should trigger under the same idle, move-progress and facing conditions. Skeleton explosions should still damage the centre, the four neighbours and the diagonals. Particle effects should appear at the same pixel positions as before.